Signs drawn through DrawSVGFixedHeight do not reliably show up at the plan position and height they are given. The helper also changes the SVG document it receives, so a sign document shared between plans carries settings from the last place it was drawn. A sign should appear at its given top-left position, scaled to the given height with its own aspect ratio, and turned by the given angle about its own centre. Each call should leave the document and the caller's Graphics as it found them. Plans must render consistently whatever was drawn before them.

Today DrawSVGFixedHeight converts x, y and height from plan units to page units, derives the width from svg.Width over svg.Height, and then assigns a new SvgViewBox to the document, with the rotation angle when it is non-zero. After that it calls svg.Draw(g). A ViewBox does not say where on the page a document lands. It says which part of the document's own coordinate space is mapped into the viewport. Feeding page coordinates into it crops and shifts the sign's content instead of moving the sign to that spot. Writing it onto the passed-in document also means every caller sharing that SvgDocument sees the change. The existing comment even notes that the same document gets a new ViewBox on each call, which is exactly the coupling I want gone.

The cleaner route is to leave the document alone and place it with the Graphics transform. I save the graphics state and translate to the centre of the target box. I rotate by rotationAngle, translate back by half the box, and scale from the document's natural size, taken from svg.GetDimensions(), to the computed width and height. Then I draw and restore. Rotating about the box centre keeps a turned sign centred on the same spot as an unturned one. Another option in the code would be ResetTransform, the way DrawStringRot270 cleans up. I avoid it because it wipes any transform the caller set. Save and Restore put back exactly what was there before. TranslateTransform and the other calls prepend by default, so a transform the caller already has still applies on top of mine.

Some edge cases. With rotationAngle at 0 the rotate is a no-op, so the old special case for non-zero angles is no longer needed. The aspect ratio still comes from svg.Width and svg.Height, while the scale uses GetDimensions. For ordinary sign files these should agree, but a document without usable dimensions would make the scale divide by zero. I'd like someone to check that the sign files all declare a size. The parameter doc for height should now say it is the height of the drawn sign, since there is no viewbox any more.

While touching these helpers I also give the trailing flags defaults. rotationAngle defaults to 0, fillbrush in DrawCircleArc to null, and bold and drawRect to false in the string helpers where that reads naturally. DrawStringRot180 and its right-aligned variant keep bold required and only default drawRect, and DrawStringCentered does the same. Existing calls that pass every argument keep working unchanged. New or simplified call sites can drop the common false or zero values. Call sites elsewhere probably still need a look to see whether any rely on positional arguments in a way that now reads ambiguously.

Nothing else in this file should need changing for the transform approach. If any code read svg.ViewBox after drawing, it would stop seeing the page box, and that is worth a search.

A test should render whole plans into a bitmap at a known size and check that marks appear where the helpers should put them. In particular it should find dark pixels at a sign's plan position when that plan has the sign, and none when it doesn't. It should also render two different plans, or one plan with different settings, one after another. Each should produce its own drawing, not one polluted by state left on a shared sign document.